Tidy the style of the FoldableMenu script so it matches the project's conventions. Each field should get its own declaration instead of sharing a line, and loops nested under a foreach or if should be wrapped in braces. This makes the code easier to read and safer to edit. Menu behaviour must stay exactly the same.

FoldableMenu declares onParentClick and onChildClick together in one field declaration. In three places a loop hangs directly under a foreach or if with no braces. The first is the teardown that destroys each child in every list of children. The second is the close-all pass in the parent click handler when isSingleOpen is set and the parent is being opened. The third is the child placement in Layout when opened[i] is true. All of these work correctly today. The risk is that a later edit adds a second statement that looks nested but runs outside the condition. Splitting the fields and adding braces removes that trap and matches the braced style used elsewhere in the file.

I'm only adding braces and separating declarations, so no logic, ordering or condition changes. The Lua callbacks still fire the same way. I'll check the other changed files for the same pattern so the convention is applied evenly. A behavioural test isn't really needed. At most, an existing menu test should still pass, covering the single-open toggling and the content height that Layout computes.